Cancelling a panorama export does not take effect while the file is being written. The cancel request stalls until the whole stitch-and-save operation finishes. Users should be able to cancel during the long engine run and get a prompt response.

Right now ProcessPanoramaToFile takes s_lock, checks s_cancelled, and then calls ImgCoreDll.IC_PanoramaProcessToFile while still holding that lock. The engine call is the long part of the export. Any cancel path that needs the same lock is blocked until the call returns, which makes cancelling pointless. That probably means setting s_cancelled, and maybe disposing s_images or signalling the engine. I still need to check the cancel method to confirm it locks on s_lock.

My fix is to keep the cancelled check under the lock and also copy out the image handle array and s_statusCallback there, then make the native call after releasing the lock. Copying into locals matters because it gives the engine a consistent snapshot even if shared state changes mid-run. What I need to confirm is whether cancel or cleanup can free the underlying ImageCoreImageHandle objects while the engine still uses them. If it can, cleanup should wait for the call to finish. A test should start an export with a slow callback, call cancel from another thread, and check that cancel returns before the export does.